The documentation for the work-item enumeration methods in LogicTier says filterPeriodEnd is exclusive. The code comment says a span of midnight day 1 to midnight day 2 covers one day. Callers who trust this pass an end date one day too late and get an extra day of work items. The docs and comments should describe the inclusive, whole-day behaviour callers actually get.

The XML docs on both EnumerateWorkItems overloads describe filterPeriodBegin as inclusive and filterPeriodEnd as exclusive. The comment inside LogicTier.EnumerateWorkItems repeats this, with an example where midnight day 1 to midnight day 2 is exactly one day. My understanding is that the date filtering happens in the database layer. There the begin is probably cut back to midnight and the end moved forward to the next midnight, which makes both bounds whole-day and inclusive. Under that rule, the documented example would return two days, and a caller who wants one day should pass day 1 as both begin and end. I still need to confirm that this is how the database layer handles both bounds.

I'm changing the wording, not the behaviour. Making the end truly exclusive would quietly change results for callers who already depend on the inclusive behaviour. So both param docs should say "inclusive end," and the inline comment should explain the whole-day rounding with a day 1 to day 1 example. No code logic changes. A test should check that begin = end = a single date returns that whole day's items, and that an item at midnight of the following day is left out.